The sheets light estimate calculation no longer matches the current signature of `DynaSheetsOrderRowModel.GetSheetsOrdersCycleFromMachineId`, which now takes one more trailing argument. The estimate must build and compute the production cycle exactly as before. Estimates have no value to supply for the new input.

Right now the estimate view model calls `GetSheetsOrdersCycleFromMachineId` with ten arguments. The list starts with machine, sheet length and the in/out product groups, then ends with the pallet and bundle settings. The result is assigned to `bomRoutings`, and `SheetLength * bomRoutings.Last().NumberOut` gives the length produced per cycle. The method probably gained a trailing parameter for order-specific context. An estimate has no such context, so this call site falls out of step.

I'll pass `null` for the new argument instead of inventing a value. A made-up value could steer the routing lookup in ways an estimate shouldn't. I could make the parameter optional in the model instead, but that changes its contract for every caller. Adapting only this call keeps the fix local. I still need to check that the method really tolerates `null` there and falls back to its previous, machine-only behaviour. The `.Last()` call still assumes at least one routing comes back. A test should show that an estimate gives the same `numberProduced` as before. For example, 3 pieces out at 1200 length should still give 3600.